Fatigue results carry a total damage and a fatigue life "with burr", but they have no damage ratio for the burr case. Users reviewing burr-ground results need that ratio stored and validated next to the other with-burr values, under the name "Damage Ratio With Burr".

In this entity's initialisation, the burr results are registered one after another as nullable double properties. TotalFatigueDamageWithBurr and FatigueLifeWithBurr each go through RegisterNewNullProperty<double> with ValidateData and a readable label. No damage ratio is registered for the burr case, so the entity has nowhere to hold it. I register m_DamageRatioWithBurr right after FatigueLifeWithBurr, using the same helper, ValidateData and the label "Damage Ratio With Burr". That keeps it nullable, so results without burr data simply stay null, and it gets the same validation as its neighbours.

The new field declaration and its public accessor must exist for the assignment to compile. If those live in this file, I add them now. I still need to check the persistence mapping and anything that computes or reads the ratio. A test should confirm the property is registered, starts null, and round-trips a value.